After a refresh of the neighbourhood fails, STCNeighborhood.Instance keeps handing out the same broken singleton, so discovery never recovers. Separately, a session that lists only the configuration gadget fails to parse on a machine with no gadgets installed. A failed refresh should lead to a fresh shared neighbourhood, and such sessions should parse normally.

Right now the catch around app.RefreshSessions() only sets _instanceUnstable under the type lock. Instance enters its block when _instance is null or unstable, but then creates a new STCNeighborhood only if _instance is null. So an unstable instance is never replaced and the flag is never cleared. The outer condition already says what was meant. So inside that block I drop the old instance and reset the flag when it is unstable, and let the existing null check build the new one. I could null _instance in the catch instead, but then the flag would lose its purpose. I also keep the replacement in one place, under the same lock Instance already takes. Start and FindUsers still run outside that lock, and I note that in the comment. The test takes the shared instance, writes a truncated "<Session" file into Host.Folder, and calls FindUsers, which probably triggers the failing refresh. It then deletes the file in a finally and asserts that Instance is no longer the same object.

For parsing, GetLocalGadgetGuids returns null when the gadgets registry key is missing. Filtering a session's gadgets against that probably breaks, even when the only gadget listed is the configuration one. Returning an empty list keeps callers simple. A test pins down that such a session yields a non-null result. While there, I close the registry key and the throwaway TcpClient, and treat a missing StatusText the same as an empty one.